The generated mapping code in the XmlToDataSet project refers to its runtime types under a namespace called Dalnezo: the TraceProvider base class, the Mapforce enumerator and node interfaces, and the Functions helpers. The runtime library the project builds against provides these types under Altova, so the mapping classes do not resolve. I want every part of MappingMapToExcel_file_6, across all of its files, to use the Altova namespace consistently. The project should build again and the mapping should behave exactly as before. Nothing else about the enumerators or the generated logic should change.

MappingMapToExcel_file_6 is one partial class spread over many files. Each file declares it as deriving from Dalnezo.TraceProvider, and most import Dalnezo.Mapforce. Inside the class sit dozens of small sequence classes, such as seq327_seq_, seq390_join, seq681_seq_ and seq1295_join. Each one has a nested Enumerator that implements Dalnezo.Mapforce.IMFEnumerator and sometimes System.Collections.IEnumerator and IDisposable as well. Some files also call Dalnezo.Functions.Core helpers (Exists, FilterElements, CreateQName, First, CreateElement) or Dalnezo.Mapforce.MFEnumerator.Dispose, or they alias Functions to Dalnezo.Functions. The enumerators are hand-written state machines. None of that logic is wrong.

The problem is only the namespace. The runtime library that supplies TraceProvider, IMFEnumerator, IMFNode, MFEnumerator and Core lives under Altova, so every Dalnezo-qualified name and using directive fails to resolve. I need to rewrite each reference from Dalnezo to Altova: the using directives, the fully qualified base types, the interface lists, the Functions alias, and the qualified calls and casts inside methods like Step in seq1295_join. The segment after the root stays the same in every case, for example Mapforce.IMFEnumerator or Functions.Core.FilterElements.

One shortcut would be a namespace alias along the lines of using Dalnezo = Altova in each file, which would let the qualified names resolve without touching them. I am not taking it. It still has to go into every file, so it saves no work. It also leaves a misleading name throughout the code, and the next reader would have to work out that Dalnezo means Altova. Declaring a Dalnezo namespace that forwards to Altova types would be worse, because it adds a layer to maintain for no benefit. A straight rename is mechanical, easy to check, and leaves no second name behind.

Consistency across the partial declarations matters more than it might seem. C# requires every part of a partial class that names a base class to name the same one. If I update only some files, the compiler sees MappingMapToExcel_file_6 deriving from both Dalnezo.TraceProvider and Altova.TraceProvider and rejects it. So every file carrying this class has to change together, including the ones I am not editing by hand right now. I will search the whole project for Dalnezo, not only the files I already know about.

I also want to watch places where the name is not at the start of a line. These include the generic argument Func<Altova.Mapforce.IMFNode, IEnumerable> in Step, the casts to IMFNode around source.Current and Core.First, and the using block nested inside the namespace in the seq681 file. Comments and strings should keep their meaning. The QName literals such as the ITR6 URI must not be touched, since they are data, not type references.

For verification, the main check is that the project compiles with no unresolved Dalnezo symbols and that a project-wide search finds none left. Beyond that, a test should run the mapping on a known ITR6 input and compare the output to a saved result. That pins down that the enumerators still yield the same items in the same order, for example the three-item seq_ sequences and the per-block ELSSDetails elements from the join, so the change stays a pure rename.